On a machine where the Windows NT CurrentVersion registry key has no ProductName value, GetOsFriendlyName throws instead of returning a name. It should return an empty string, the same as it does when the key itself is missing, so callers that log or show the OS name don't crash.

HKLM_GetString opens the key and returns "" when the key is null. It also returns "" when the catch fires. When the key exists but the value doesn't, rk.GetValue(key) returns null, and casting null to string doesn't throw. So null comes back, passes GetOsFriendlyName's `key != ""` check, and fails at key.StartsWith. A comment already admits this. Giving GetValue a default of "" fixes it at the source. Every caller of HKLM_GetString then gets "" for a missing value, and sp (CSDVersion) can no longer come back null either. That beats adding null checks in GetOsFriendlyName, because the helper's contract is to return "" when anything is absent. Once that holds, the warning comment can go. A non-string value still throws on the cast and the catch still turns it into "".

The test should write ProductName as "Windows 10 Pro" with no CSDVersion and expect "Microsoft Windows 10 Pro". It should then delete ProductName and expect "". Afterwards it must restore the registry, removing any key it created.